A player at the ticket gate can open the send-ticket list with no permits yet and press a friend's request button. There is no test showing that the friend actually gets a "permitRequest" mail once the list is closed. This path needs to be pinned down so that a request made from the list does not silently get lost.

This test class already drives the game the way a player does. It starts a named session, creates another player, adds them as a friend and clicks cells in grids. Then it reads that player's mailbox through QueryStatusEx, as the earlier heart-mail test does. The gap is the permit flow. When SendTicketUIController.OpenSendTicketUI is dispatched with Type.Permits and an empty PermitedUIDcodeList, clicking RequestTicket_Button on Ann's row should leave a request that reaches Ann by the time Exit_Button closes the panel. Nothing checks this today. The request may be batched or sent only on close, which is probably why the test waits on heard.completed rather than on the click itself.

I will follow the existing pattern rather than call the server directly, because the point is the UI path. The test makes sure SendTicketUI is hidden before it starts and resets heard.completed to 0. It then waits for the panel to appear and lets some frames pass so the grid fills. The test should pin down that Ann's Mails list holds exactly one entry and that its Type is "permitRequest". No code outside this test needs to change.